In the on-site handling section of this view, the content label shows the wrong text. It displays the on-site handling notes instead of the record's handling content. Users reviewing an item need to see the correct handling content in that label, or they misread what action was taken.

Right now the binding fills control.lblNoiDungXLTaiCho.Text from item.NoiDungXLTaiCho. The span beside it already shows NguoiXLTaiCho and the formatted NgayXLTaiCho. The text the label should carry is item.NoiDungXuLyBB, so the label is pointing at the wrong property. The fix is to bind the label to NoiDungXuLyBB and leave the person, date and file handling as they are. I'm not renaming the control or moving the data into NoiDungXLTaiCho. Other code probably still reads that field, so I'll check its callers before relying on it anywhere else.

There are edge cases I'm leaving alone. A null date still gives "Name (  )", and when FileXLTaiCho is empty the file list isn't cleared, so files from an earlier item can stay visible. A test should bind an item where NoiDungXLTaiCho and NoiDungXuLyBB hold different strings and confirm the label shows NoiDungXuLyBB. It should also confirm that a null NoiDungXuLyBB leaves the label empty without throwing.